If the pause panel is closed before its short pop-in animation finishes, the game stays frozen: time does not go back to its earlier speed. Closing the pause panel at any moment should always restore the time scale that was in effect before pausing.

Init starts PanelRoot at zero scale and tweens it to one over 0.2 seconds. The pause work, which probably includes remembering the current time scale and setting Time.timeScale to zero, runs in the OnComplete callback. Invoke_Close restores Time.timeScale from _timeScale. If the player closes before the tween completes, _timeScale is still 0, so closing writes 0 back. Worse, the tween keeps running, and its callback can fire after the close and zero the time scale again.

I will capture _timeScale in Init, before the tween starts, so it always holds the real earlier value. In Invoke_Close I will call PanelRoot.DOKill() before restoring time. A plain kill does not complete the tween, so the late callback never runs. That also keeps it from pausing the music again after I have unpaused it. A test should open the panel, close it within 0.2 seconds, and check that Time.timeScale equals its value before opening and still does after the tween's duration has passed.